When the mobile app connects to an ION device, it uploads no odor formulas, because the list of formulas to upload is set to empty. The built-in preset scents (Forest Walk, Morning Coffee, Sea Breeze) should be uploaded to the device on connect, so the device actually holds the scents the app offers.

Right now the scene setup sets ConnectionManager.OdorAssetsToUpload to an empty OdorAsset array in one place. Separately, it appends the three presets to the list that PresetLibraryManager.GetBuiltInScents returns. The two never meet, so the device receives nothing after connecting. I could hard-code a second list of OdorAssets, but it would drift from the presets. Instead I keep the reference to the built-in list and project each SavedFormula into an OdorAsset. The name becomes odorName, cartridgeName is carried over, and mixCount is the count of formulaDataList, cast to uint. I pass formulaDataList through as formulasData, which shares the list rather than copying it. That is probably fine, because nothing should mutate it after setup. The empty assignment goes away, so the last writer is unambiguous.

Three uploads now happen on connect. The BLE test helper's settle wait needs to grow, from 2 to 4 seconds, to cover the uploads as well as the requests. The upload-order test no longer needs to inject its own assets. It should assert that SavedCsv holds the three presets in order, with exact names and intensities.